Image conversion in the media client's imaging utilities computes the wrong row stride for pixel formats whose bit depth is not a multiple of eight, such as 1-, 2- or 4-bit indexed images. Buffers come out oversized or misaligned, so copied pixel data is wrong or the copy fails. Stride must be correct for every pixel format.

In both places where a bitmap's pixels are copied into a byte array, the stride is computed as PixelWidth times (BitsPerPixel + 7) / 8. That multiplies the width by the bits per pixel plus seven first and only then divides by 8. For 8, 24 or 32 bpp the result is also too large, and for 1-bit formats it treats each pixel as a full byte. A 1-bit image 100 pixels wide gets a stride of 100 instead of 13. The stride passed to CopyPixels and the buffer size both follow from that wrong value.

The fix is to multiply width by bits per pixel first, add 7, and divide by 8. That gives the minimal byte count per row, which CopyPixels accepts. I change both the BitmapImage path and the BitmapSource.Create path so they agree. A test should copy 1-, 4-, 8- and 32-bpp images with widths that are not multiples of eight and check the buffer length and pixel bytes.